When a channel on an FPA128M array board is added with a scan and then programmed through the General commands, it ends up with no RX or TX probe. It should get the probe whose pins cover the scan's receive and transmit elements, so that the channel reports the correct probe identifiers.

At this point in the programming path I check whether the scan is new by comparing data_scan_copy with physical_channel.DataScan. After that I add physical_channel.Scan to the RF and AT meta channels when they exist. Nothing here sets channel.RxProbe or channel.TxProbe. A channel programmed this way therefore has no probe assigned. Its RXProbeId and TXProbeId probably come out empty, or hold whatever they had before, rather than the array probe.

My plan is to cast setting_rx.F1Module to ivFPA128M. I ask DataScan for its RX and TX channel ranges with GetRxChannelRange and GetTxChannelRange, passing the module's ApertureSize and true. I give each range to FindProbeInRange, take the first result, and assign it to RxProbe and TxProbe. This leaves probe selection to the module, which knows its pin layout, so the command path does not need its own mapping.

There are risks. The cast fails if the module is not an FPA128M, and taking the first result fails if no probe covers the range. Whether other module types can reach this code still needs a look. The test should add a channel on the board's input with a scan and run AddChannel then ProgramChannels. It should then assert that both probe ids equal Probes[0].ProbeId.